The report printed while a level runs stops short of what a player actually sees and touches. Help pages opening (including the one at launch), the pause menu's buttons appearing or disappearing, the score shown on pause, and music or sound effects being switched are all missing. A run also ends as soon as the host's scoreboard first prints, so nothing pressed afterwards can be followed. Replaying in the same level carries the old carrot and kill counts over. The report should cover these screens and toggles, keep going while the scoreboard shows, and start each new game from zero.

Today `Print` looks only at the game. With no connection, or no initialized game, it returns true, when a phase had been seen and the game is gone ("Back at the menu"). Otherwise it reports players, phase changes, carrots, kills and teleports. On the change to the scoreboard it prints the ranking and the OpenFeint data and returns `game.isServer`. That return is a one-shot signal tied to the frame the phase changes. Nothing about help pages, the pause menu or the sound switches is printed. Now that scripted presses of keys and buttons exist, those screens are exactly what a run needs to show.

The help pages hang off the connection, not the game: `helpPage_CarrotHunt`, `helpPage_Deathmatch`, `helpPage_Survival` and `helpPage_Teleport`. I check them before the game check, so they are reported in the menu and at launch too. I join the names of the active pages into one string and print it whenever it differs from the last one. Because the stored value starts empty, a page already open at launch is printed on the first frame. "Help hidden" is printed when the last page closes.

For the pause menu buttons, music, FX and score on pause, I want a line only on a real change. A line on every frame would be noise, and a line on the first frame would report states nobody toggled. A small helper over a nullable bool does this: the first value seen is stored silently, and each later change prints its line and returns true. The buttons line carries the HUD time, so a pause is visible against the clock. Score on pause counts only when both `showingScoreOnPause` and `scoreBoardIsShown` are true. When it turns on, I also print the scoreboard's lines.

The return value needs rethinking. A caller that stops on the first true cannot follow presses made on the scoreboard or after leaving it. So I return true for as long as a host's scoreboard shows (`game.isServer && phase == ScoreBoard`). Going back to the menu sets a flag that stays true. The caller probably decides on its own whether to keep running, for instance while presses are still pending; that still needs a look. On the way back to the menu I also reset `phase` to null, so a game entered again prints its phases from the start.

Replays raise another edge case. Carrot and kill counts are kept per player across frames. A new round in the same level would otherwise report differences against the last game's totals. When the phase changes to Warmup, I zero both counts for every player in the list. Players who join later still go through the existing new-player path.

The test helper that loads the start menu now takes the platform and sets it before the scenes register and load. Help pages and layout that depend on the platform are then right from the first frame, rather than patched afterwards as the Carrot Hunt helper used to do. Tests should pin down the following. The help line appears at launch and when pages close. The pause buttons line includes the time. Music and FX toggles print once per change and not at start. Score on pause lists the scoreboard lines. `Print` stays true after returning to the menu and while the host's scoreboard shows. A second game starts its counts at zero.